When an S/MIME signed message has a signature that cannot be verified (corrupt or tampered data), processing throws instead of reporting the message as signed-but-invalid. Chain validation also accepts certificates not issued for email protection. Both should yield a clear invalid or untrusted status instead of a crash or a false trust result.

In the SignedData branch the code calls p7.Verify(ctx, out var inside), records the signatures and continues unwrapping with the inner entity. If Verify throws, for example on malformed or tampered signed data, the exception escapes and the caller gets no status at all. I want to catch it, add an SMimeSigner for the sender address (empty string when fromAddress is null) with Valid and Trusted both false, and return the current result together with status right away. There is no inner entity to keep unwrapping, so breaking out of the loop would be wrong. I catch broadly because the exception types Verify can throw are varied.

For trust, the chain builder sets RevocationMode to NoCheck and a 10-second UrlRetrievalTimeout, but it places no constraint on certificate purpose. So a certificate meant only for server authentication could build a valid chain. I am adding the email-protection EKU OID 1.3.6.1.5.5.7.3.4 to ApplicationPolicy. Tests should check that a corrupted signed message produces one invalid, untrusted signer without throwing, and that a certificate without that EKU is reported as untrusted.